When a scene description names a component class that isn't in the build, the host player handles it inconsistently. A missing primary class on a scene object is reported and skipped. A missing extra class listed after it, or a missing class in the other component-loading path, is not reported: it goes straight into AddComponent with nothing resolved, and the failure is hard to trace back to the bad name. Every unresolved class name should produce the same readable "[host] … no class … in the build" message and be skipped, so the rest of the scene keeps loading.

In the scene setup loop, the first name in `names` is already checked: if neither `game.GetType` nor the UnityEngine lookup finds it, I print "[host] <scene>: no class <name> in the build" and `continue`. The extra names from `names.Skip(1)` are different. They go through a `??` chain across the game assembly, UnityEngine and the Spine assembly, and the result is passed straight to `c.gameObject.AddComponent` with no null check. The same gap exists further down, where `type` is resolved from `RestIO`'s assembly, UnityEngine.UI, UnityEngine and Spine, and then `go.AddComponent(type)` runs unchecked. So a typo or a class removed from the build reaches AddComponent with null instead of being reported by name.

For the extras I'll turn the one-line foreach into a block. It resolves the type into a local, logs the same "no class" message with `other` and `scene.Key` when the type is null, and otherwise adds the component. I won't `continue` the outer loop there, because the main component already exists and its property pairs and tag should still be applied. Only the bad extra is dropped. In the second path, a null `type` would also break the property loop, which calls `type.GetField`. So there I log using `name` and `continue` before AddComponent, the same way the first path does.

A test should load a scene line with a valid primary class plus one unknown extra. It should check that the message is logged, that the primary component and its other settings are still applied, and that later lines still load. A second case should cover an unknown class in the second path and confirm it is skipped with the message.